The candidate report built in this recruitment form shows wrong or missing data. The position name, acronym and description never match the candidate's actual position. The salary amount does not belong to the employee being reported. Loading stops with an exception whenever the ID place of issue is ordinary text, such as a city name. Amounts are also sometimes mangled: a value whose fraction is zero but written with more digits, or one containing ".00" inside its fraction, loses digits. The report should show the right position, the right salary, the place text as stored, and amounts with their digits intact.

Three lookups in the row-filling code pass the wrong value. The Dm_Position query filters on Position_Id but binds mCandidates_Id, so it matches a position whose id happens to equal the candidate id, or none at all. The Hr_Salary_Information query filters on Employee_Id but binds dueday, which is evidently not an employee id. Both are simple parameter mix-ups. The position id belongs to the row being filled, so I bind row["Position_Id"].ToString(). I still need to confirm that the main query returns a Position_Id column under that name. For salary I bind mEmployee_Id, the id this report is being built for. When no row matches, the existing fallback still applies, and the column keeps its value from the main query.

ID_Place is run through DateTime.Parse and ParseDate, the same as the ID_Issue line above it. A place is free text, so the parse throws and the whole load stops. The fix is to assign the stored string directly with ToString. That also gives the right result when the value is empty or DBNull, which become an empty string.

In the number formatter, outCam comes from number.ToString() with ".00" and ",00" replaced. A decimal keeps its scale, so 1.000 becomes "1.000", and the replace turns that into "10". Likewise 100.001 becomes "1001". The replace is a substring match rather than a check for a zero fraction. I could tighten it with an EndsWith check, but that still depends on the separator and on the scale being exactly two. Comparing the value with decimal.Truncate(number) decides on the value itself. When they are equal, the truncated value has scale zero, so its ToString has no fraction under any culture. When they differ, the original string stays, so 12.50 remains "12.50" as the comment describes. The grouping loop that follows works on the string length as before.

Tests should check three things. Position fields must come from the row's own position id. The salary Amount must come from the given employee. A text place such as a city name must load without an exception and appear unchanged. For the formatter, I want cases for 100.00, 1.000, 100.001 and 12.50, plus a negative integral value, since Truncate keeps the sign.